ConvertTextFinder reports the wrong lengths when its StringComparison is culture-sensitive. StartsWith and EndsWith always report the pattern's length as consumed, and FindLast always sizes the found segment by the pattern's length. Under linguistic comparison the matched text can be longer or shorter than the pattern, for example with ignorable characters or composed versus decomposed forms. Callers that slice or advance by these values then cut text in the wrong place. The reported length should be the length of the text that actually matched.

Right now StartsWith and EndsWith use StringSegment.StartsWith/EndsWith with StringComparison and then set consumed to StringPattern.Length. The existing comment even says consumed is the pattern's length, not the matched text's length, and that the two can differ. FindLast calls check.LastIndexOf and builds the found segment as Subsegment(index, StringPattern.Length). Under culture-sensitive comparison a match can cover a different number of characters than the pattern has. That makes consumed wrong, and it can also push the found segment past the end of check or stop it short.

The StringSegment methods only return a bool or an index, so they can't tell me how long the match was. CompareInfo's span overloads of IsPrefix, IsSuffix and LastIndexOf have an out matchLength parameter, which is exactly what I need. I'll call those on check.AsSpan() and StringPattern.AsSpan(), and report matchLength. To get the CompareInfo and CompareOptions from StringComparison I'll use a GetCompareInfo helper. I need to confirm it exists in the class or add it. It has to map Ordinal and OrdinalIgnoreCase correctly, which probably means the invariant CompareInfo with CompareOptions.Ordinal or OrdinalIgnoreCase. It also has to pick current versus invariant culture for the other values. For ordinal modes matchLength equals the pattern length, so nothing changes there. The comments that describe consumed and the LastIndexOf result need updating too. The other methods in the class, such as any forward find, probably have the same issue and are worth checking for consistency.

Tests should cover a pattern matched against text that contains ignorable characters, such as a soft hyphen or zero-width joiner, or a precomposed versus decomposed accent, under CurrentCulture or InvariantCulture. They should assert that consumed, and the found segment's offset and length, match the actual text span. A second test should confirm that ordinal comparisons still report the pattern's length.